Two data-access routines in this DAL build a scratch customer price table, identified by customerPriceTable, and leave it in the database once they finish. Every call leaves another orphaned table behind, which clutters the schema and wastes space. After each routine finishes, its scratch table should be gone.

Both routines build a table whose name is held in customerPriceTable. They then run further commands against it through db.ExecuteNonQuery, using the same open conn. Neither routine drops the table afterwards, so it outlives the call. The fix I have in mind is to clear strBuilder by setting Length to 0, append a DROP TABLE for customerPriceTable, and take a command from db.GetSqlStringCommand with its Connection set to conn. I run it with cmd.ExecuteNonQuery directly, on the same connection as the earlier work. I do this in both places, after the block that ends with db.ExecuteNonQuery.

I prefer an explicit drop at the end over relying on connection-scoped temporary tables. How customerPriceTable is named and created still needs a look to confirm it is a real table that persists. The drop sits on the normal path, so an exception earlier in either routine still leaves the table behind. A try/finally would cover that. I should also check whether either routine runs inside a transaction that the drop must join.

A test should run each routine and then assert that customerPriceTable no longer exists, while the routine's results stay the same.